The resolution labels on several variants are wrong. A stream that is really 720p shows up as "[240p]" or "[360p]", a 360p stream as "[480p]" or "[720pHD]", and a 480p stream as "[570p]". Anyone picking a quality from the list gets the wrong file.

When a sign-in with bad credentials fails, the failure is silently ignored. Resolution carries on, and the caller only sees a later, misleading error, or none at all.

On one path, the title is filled from the wrong field of the player config. Labels, sign-in failures and titles should all be reported correctly.

In AuthenticatedMediaParser, the loop over htVarValueTable keys maps each format key to a label that does not match its name. MP4720p gets "[240p]" and 720pWEBM gets "[360p]". 360pFLV gets "[480p]", 480pFLV gets "[570p]", and MP4360p gets "[720pHD]". Only 720pMP4 and the 1080p entry already carry the right label. The fix is to make each label follow the resolution in its own key name. I'm keeping the existing per-key if chain and only correcting the strings, because reshaping that loop would widen the change for no gain. The "[Extension]" label on 3GP144p looks odd, but it is outside what I'm fixing here, so I'm leaving it alone.

signInMediaUrl calls TryLogin and throws away its bool. A wrong password therefore doesn't stop anything, and the caller has no way to tell a sign-in failure from other problems. I'll check the result and throw LoginException when it is false. That way a bad credential is reported where it happens, instead of showing up later as some other exception. I still need to look at every caller of signInMediaUrl to confirm nothing relies on it returning quietly after a failed login.

In the player-config parsing, the key list asks WebParser.parseXmlValues for "videoUrlMap" and assigns that value to mInfo.Title. The title should come from the "title" key instead. The lookup key and the Hashtable index have to change together, or the index will come back null.

The parser tests then need updating. The variant expectations for the public video, the watch-page fallback, the account video and the gaps case should show the corrected labels. Because the list appears ordered by label text, some entries change position as well as name; for example, the 600000-bitrate "[360p]" variant of fall001 now comes before the "[720p]" one. The wrong-password test should assert that resolving with a bad password throws LoginException. I'll point it at pub0002 rather than acct001, probably so that the failure comes purely from the sign-in step and not from the video's login requirement. The direct TryLogin assertion returning false stays as it is. It's worth pinning both behaviours: the false return and the exception from resolve.